The test race scene builds its sound objects ("SetUpRocket", and "Ouch" under "SpecialAudio") with no clip. The player's bullets also have no rigidbody. Because of this, new tests for nails, breakable walls, the helicopter area and road bombs cannot check hit sounds or bullet trigger hits. The scene should support those checks.

RaceScene sets up the test world. Right now it creates "SetUpRocket" and "SpecialAudio/Ouch" as bare AudioSource objects with no clip. A test that expects the Ouch sound to be playing after the player drives over a nail probably fails, because playing a source with no clip gives nothing to play. So I give each source a fresh AudioClip. For Ouch, I keep the GameObject in a local variable so I can set the clip and the parent without chaining one long expression. SetUpRocket stays a one-liner.

The player's pooled bullets get a BulletGoForward, but they have no Rigidbody. Unity only sends trigger events when one of the two colliders has a rigidbody. The wall targets in the new tests are plain BoxColliders, so bullets need their own rigidbody for BreakWall to register hits. I make it kinematic so BulletGoForward still moves the bullet itself, without gravity or physics pushing it around. Tests should check that Ouch plays after a nail hit, and that sustained fire brings BreakWall.blood0 down to zero and deactivates the wall.